In the league signup screen, the two handlers that read the entered name, one for creating an account and one for renaming, both store it in a local called `name2`, which says nothing about its purpose. Give each local a name that matches its role, so the two flows read clearly and are easier to maintain. Behaviour should stay exactly the same.

In `AcceptName` and `ChangeName`, the text from `enteredUsername` goes through `Iris.RemoveEndHack`, is trimmed, and is rejected with "Usernames must be at least 3 characters" if it is shorter than 3. In `AcceptName` it is then assigned to `Networking.username` before `Networking.CreateUser()`. In `ChangeName` it is saved to PlayerPrefs under "NEW_USERNAME" and passed to `Networking.NameChange`. In both places the local is called `name2`. The name hints at some clash with another `name`, but the reason is unclear, and it tells a reader nothing about which flow they are in. I'll call it `username` in the signup path, where it becomes `Networking.username`, and `newName` in the rename path, which fits the "NEW_USERNAME" key and `NameChange`.

This is a rename of locals only, so the trimming, the length check, the message text, the PlayerPrefs key and the call order all stay as they are. Both names are local to their methods, so nothing else has to change. A local called `username` next to `Networking.username` is not ambiguous, because the static field is always qualified. No new test is needed beyond checking that the code compiles and both flows behave as before.